When a SQLite query sets more than one kind of WHERE condition (a not-equal condition, an IN condition, AND conditions), only the last one set ends up in the generated SQL. The earlier ones are silently dropped, so the query returns the wrong rows. Every condition should be included and combined with AND.

The WHERE builder handles each condition kind in turn. NotEqualCondition, InCondition and the joined AND conditions each assign a fresh "WHERE " plus their own text to @where, so each one overwrites the one before. The OR branch then checks only whether andConditions is empty to choose between starting a new WHERE and appending. That means a not-equal or IN condition with no AND conditions gets thrown away as well.

I'll make each step append. If @where is still empty it starts with "WHERE" plus Space, otherwise it adds " AND ". The OR step will check @where itself rather than andConditions, so whatever came before is kept. The OR conditions are still joined with " OR " and attached without parentheses. I'm keeping that grouping as it is for now, but it probably needs a look, because a mix of AND and OR terms may not group the way callers expect. Tests should cover not-equal plus IN, IN plus AND conditions, not-equal plus OR only, and the cases where there are no conditions or only one.